Two problems need fixing. When a screen is set to hide the toolbar, a drawer or layout change still turns the toolbar's centre view, right view and search button back on, so hidden controls reappear. Separately, the map-bounds fallback never fires when the computed centre is (0,0), so the map does not centre on the first marker as intended.

In the drawer/layout handler I compute `visibility` from the device type and then set `_toolBar.CentreView`, `_toolBar.RightView` and `_searchButton` to Visible or Gone. That assignment runs even when `_hideToolBar` is set, so it overrides the hidden state. I will wrap only those three assignments in a check on `_hideToolBar`. `EqualSpacing` and the `_mapFab` visibility stay outside that check because they depend on the drawer, not on the toolbar being hidden. I still need to look at how `_hideToolBar` gets set, to be sure it is ready before this handler first runs.

In the bounds method, `bounds.Center != new LatLng(0, 0)` probably compares references unless `LatLng` overloads the operator. If so, it is always true, bounds come back unchanged, and the lines that copy the first marker's latitude are never reached. Switching to `Equals` gives a value comparison, assuming `LatLng` overrides `Equals`, which I should confirm. Tests should pin two things: a hidden toolbar stays hidden on a tablet when the drawer toggles, and a (0,0) centre takes the first marker's coordinates.